The ChiTietCongDoan table in the typed dataset has only a MANHANVIEN column, so there is no way to record which union (CongDoan) a detail row belongs to. The FK_ChiTietCongDoan_CongDoan relation wrongly links CongDoan.MACONGDOAN to the employee code instead. Rows should carry their union code and relate to CongDoan correctly.

Right now ChiTietCongDoanDataTable defines a single string column, MANHANVIEN, in InitClass and rebinds it in InitVars. The dataset builds FK_ChiTietCongDoan_CongDoan from CongDoan.MACONGDOANColumn to ChiTietCongDoan.MANHANVIENColumn. It does so because the union-code column does not exist on the detail table, so it uses the only column there. As a result, navigating from a union to its detail rows matches union codes against employee codes, which is wrong. FK_ChiTietCongDoan_NhanVien probably also uses MANHANVIEN, so that column is doing two jobs.

I'll add a MACONGDOAN string column next to MANHANVIEN. I'll give it a field, a MACONGDOANColumn accessor, a lookup in InitVars and creation in InitClass, all following the existing pattern. Then the CongDoan relation should point at the new column, and MANHANVIEN stays with the NhanVien relation. The relation keeps its false flag, so no constraint is created. The typed row class and any table adapter mappings for ChiTietCongDoan probably need a look as well. A test should check that a detail row's parent under FK_ChiTietCongDoan_CongDoan is picked by MACONGDOAN, not by MANHANVIEN.